The MDS assessment list has no column saying whether a record is a correction, so corrected records can't be told apart at a glance. When an assessment opens from the list, its form's Compare button has no episode assessments to show beside it. Both should work.

Today the list's table style has columns for primary reason, assessment and record type, but none for the correction indicator. I add an "AT2Desc" column titled "Correction", 100 wide, after Record Type. The other part of the change probably needs the query behind dvMDS to return AT2Desc; that still needs checking. When the user opens a row, the handler puts the form in the panel list and calls Initialize with the row's MDSID. Nothing gives the form a compare control, so ShowMDSCompare has nothing to display.

After Initialize I build a ctlMDSStructure, initialize it with the row's xMDSFormID through Flag, and only then set AssessmentData to dvMDS. The order matters because the tree for the assessment's form has to load before the list is bound. Then I assign the control to form.PreviousAssessmentControl. I reuse dvMDS rather than querying again, so the compare shows the same rows the user sees. Tests should check that the Correction column is present and that pressing Compare after opening an assessment shows the tree with the episode's assessments.